When a trust arbitrator is saved with the Registro Civil PKI option ticked, the option is not shown as ticked when read back, and Telrivik signatures stay turned off. Each standard PKI option should save and read back as itself, and enabling Registro Civil should allow Telrivik signatures.

Right now this repository turns the StandardPkisModel booleans into JsonStandardPkis values, and the RegistroCivil flag is stored as JsonStandardPkis.Colombian. A comment explains that mapping, but nothing else agrees with it. The service that builds StandardPkisModel checks for Spanish_Civil_Registry to set RegistroCivil. The security-context code checks for IdRegistroCivil to set AllowTelrivikSignature. So a saved Registro Civil choice never comes back as ticked and never allows Telrivik signing. The other reads use names like ICP_Brasil and Italian_PKI, while this writer uses Brazil, Italy, Peru and System. The two directions have drifted apart.

I'll give every flag one name, the same on write and read: Brazil, Italy, Peru, FendaVan, System, RegistroCivil. I'll drop the Colombian mapping and its comment rather than make the readers follow Colombian. The enum definition probably needs renaming to match, and TemplateFileTypes.PDF becomes Pdf along the way. I still need to check any stored data that holds the old values. A test should round-trip each flag through save and read, and check that RegistroCivil alone sets AllowTelrivikSignature.